The puzzle scripts use throwaway local names that obscure intent. The clicked interactable is called `temp`. The quote helper is called `quote`, while the quote it returns is called `r`. The bell index counter is also `temp`. Anyone reading the click handling or the quote display has to decode these names. Behaviour must stay identical. Only readability should improve, consistently across the candle, stone and bell puzzles.

In the candle puzzle's click handling, a raycast hit fetches an `InteractionBehaviour` into a local named `temp`. If it is non-null, the code starts the timer on the first hit, calls `Interact`, bumps the action counters and re-checks the solution. At puzzle setup, a `RandomQuotes` instance is stored in a variable named `quote`, and the returned `Quote` is stored in `r`. That is backwards: the generator carries the noun of the thing it produces. I'll rename the component to `objective`, which matches the `Objectives` collection `setBellIndex` iterates. The generator becomes `randomQuotes` and the returned value becomes `quote`.

The same pattern is copy-pasted in the stone and bell puzzles, so I'll apply identical names there for consistency. In `setBellIndex` I'll also rename the integer `temp` to `index`. These are purely local renames. No fields, signatures or serialized data change, so nothing in Unity scenes is affected. There's no new behaviour to test. Existing play of each puzzle should show the same interaction, timing and quote display as before.